The delete-part test in the tests project fails before it checks anything. It calls the main toolbar command's Execute with "delete", and Execute also refers to the toolbar's windows, whose WPF assemblies do not load on this machine. I want the test to drive the same deletion logic the delete button runs. It should still check the no-selection message, the "No" answer and the "Yes" answer, so deletion stays covered where WPF cannot load.

The test builds a MainWindowViewModel and calls vm.MainToolBarClickCommand.Execute("delete") three times. The first call has nothing selected and expects one entry in TestDatabase.Messages. The second follows a selection with the answer set to No and expects the part to remain. The third has the answer set to Yes and expects the part gone from the view, from StatusCount and from the repository. Execute is the problem. Besides handling "delete", it refers to the toolbar's window types, and loading those needs WPF assemblies that do not load here. The test never gets to the deletion code.

Execute holds the work for every toolbar button, so the failure is not in deletion at all. The "delete" branch probably just calls a private instance method, DeletePart, on MainToolBarClickCommand. I'll call that method by reflection with BindingFlags.NonPublic | BindingFlags.Instance on the view model's command instance, wrapped in a small Delete(vm) helper. That keeps production code untouched. The cost is that the test depends on a private method name, and a rename would show up as a null from GetMethod. The helper's doc comment will say why Execute can't be used, so nobody switches back. Reflection needs a using for System.Reflection, and the command type needs PartsBin.ViewModel.Commands.MainVM.

The three Execute calls become Delete(vm), and all the assertions stay the same. The test still covers the no-selection message, a declined confirmation leaving the row, and an accepted one removing it everywhere, with the count shown as "Parts: " plus one less than before. It no longer checks that the "delete" string routes to DeletePart, and that gap is worth keeping in mind.